On the transfer proposals page, when the current club has no proposals, the list and the detail fields (value, status, recipient) keep showing old data from before. The page should show an empty list and blank details instead. Errors while loading are also silently swallowed and should be reported to the user.

Right now the load method filters ObjectManager.TransfInfo down to proposals where the current club is buyer or seller. It only assigns listProposals.ItemsSource when that list is non-empty. In that case it also sets SelectedIndex to 0, which raises SelectionChanged, and showProposal then fills the details. With no proposals, nothing runs at all. The list keeps its previous ItemsSource, and txtValue, txtStatus and lblTo keep whatever they held before. So a club with no proposals sees stale entries.

I'll always assign ItemsSource, even when the list is empty. In the empty case I'll clear the details myself: txtValue.DataContext goes to null, and txtStatus.Text and lblTo.Content become empty strings. I'm not relying on showProposal with no selection, because it probably expects a selected item. The empty catch hides real failures, so it will show ex.Message in a MessageBox. A test should load a club with proposals, then one without, and check that the list is empty and the three fields are blank.